Performance diagnostic steps that take a parameter do not show up in the diagnostics screen in a consistent way. Each step has to record its own timing, so some never appear there at all. Their trace lines also go to a separate list from the one the parameterless steps use. Every step should show its title with the time it took, or "Failed" if it did not succeed. All log lines should land in the same log list, so the sent results read as one report.

Right now this generic base, with its TParam and TResult, only supplies Title, a private _startTime and a Log helper. Log appends to DataContext.TraceResults. Timing and reporting are left to each concrete action, so no shared code puts an entry into the view model's results. The parameterless base is getting the same treatment and now logs to DataContext.Logs. Keeping TraceResults here would split the output across two lists, so Log should write to DataContext.Logs too.

I want the base to own the timing. It overrides Execute: that override awaits a new abstract InternalExecuteActionMethod(parameter, cancellationToken) through TaskUtils.TimeElapsed. It then adds a PerformanceDiagnosticResultPO with Title, plus either the humanized elapsed time or "Failed" depending on measurement.IsSuccessful, and returns the measurement unchanged. I could leave each action to call a helper itself, but that is how steps got missed. A template method makes forgetting impossible, and it matches the sibling base. The timed span is only the inner work, not the result bookkeeping. The cancellation token has to be passed through.

The Humanizer.Bytes and Localisation imports become unused. _startTime stays as is, though how it fits with the new timing still needs a look. Concrete subclasses and anything that read TraceResults will need updating. Tests should check four things: a successful measurement adds one result with the title and a humanized time, an unsuccessful one adds "Failed", the returned measurement is the inner one, and Log writes to Logs.